On game over the game never properly freezes. Every frame the time scale is pushed back to 1 and another delayed freeze is scheduled, so play keeps running behind the lose panel. Game over should restore normal time once and then freeze it, and stay frozen.

Right now, while isGameOver is true, Update runs the isGameOverAds one-shot latch only for the lose panel and the pause button. The time handling sits outside the latch. Every frame it sets Time.timeScale to 1 and calls Invoke("StopTime", Time.deltaTime). Whatever freeze StopTime applies is undone by the next frame's reset to 1. Meanwhile a fresh StopTime gets queued each frame, so calls pile up and time flickers between running and frozen instead of staying stopped.

I'll move the reset and the Invoke inside the same latch as the lose panel, so they happen exactly once per scene, just like the comment describes. I'm not adding a separate flag because the latch already fits this one-shot moment. gameOverMenu.SetActive(true) can stay outside, since repeating it does no harm. I still need to check whether the earlier slow-motion lerp toward 0.3 can run after game over and fight the freeze. A test should check two things: StopTime is scheduled once, and the time scale stays frozen on the frames after it runs.